Cancelling the folder-selection dialog clears the folder the object is currently linked to before the abort is raised. A user who opens the dialog and cancels loses the existing link. Cancelling should only abort and leave the current folder link exactly as it was.

Today the method computes a start path from the current folder's LocalPath when one is linked, then calls Connection.SelectFolder and assigns the result straight to SetEdmFolder. Only after that does it check GetEdmFolder for null and throw UserAbortedException. When the dialog is cancelled, SelectFolder returns null. That null is written through the setter first, so the previous link is already gone by the time the abort fires. Checking the getter afterwards hides this, because it is the overwritten state being checked.

The fix is to hold the selection in a local variable, throw UserAbortedException if it is null, and only then assign it to SetEdmFolder. I'm not making the setter ignore null, because other callers may rely on setting null to clear a link. That still needs a look. I'll also reword the comment so it says cancelling leaves the current link untouched. A test should link a folder, have SelectFolder return null, expect UserAbortedException, and assert GetEdmFolder still points to the original folder.